The intro mobile page's style builders are called CreatePageStyle1, 2 and 3, names that say nothing about what each one styles. In the same area, swipe-threshold constants are being reused as plain layout and drawing coordinates. Please give the builders descriptive names and stop borrowing gesture constants for geometry, so the page reads clearly and is safe to tune.

IntroMobilePage has three static Styles factories. The first holds the Button rules, such as the "cta" class with its accent background. The second styles the intro text ("introt") and the dots or card borders. The third holds the Shape accent rules for the illustration, such as "a1ring". Calling them by number makes readers open each one to learn what it covers. I'll rename them CreateButtonStyles, CreateCopyAndDotStyles and CreateArtStyles, and update the three Styles.Add calls in the constructor file to match. Nothing else depends on these private names, so behaviour is unchanged.

While I'm in there, SwipeIntentDistance and SwipeCommitDistance are used as a margin, an ellipse size, and several x/y coordinates in the art. That couples the drawing to the swipe thresholds, so tuning the gesture would quietly move shapes. I'll replace those uses with their literal values, 12 and 56, which keeps the rendering identical. A test, or a visual check, should confirm that the layout and art positions don't change and that all three style sets still apply.